When the table editor screen is initialized a second time, its dynamic controls are created again instead of reusing the existing ones. Also, the cell-value refresh writes axis values from the X grid data into the table column instead of the active table data. Re-initialization and the displayed values should both be correct.

The init routine always calls CreateControls after InitField. When the form is re-initialized, for example by switching tables, the dynamic controls already exist, so building them again probably duplicates them or leaks the old ones. I use trackBar[0] being null to tell a first run from a later one. If it is null, I create the controls as before. Otherwise I call InitTrackBar so the existing track bars are set up again for the new data. I need to confirm that InitTrackBar covers every setting the fresh-creation path applies to the track bars, and that it leaves out the creation itself.

The second problem is in the loop from fstCellColIdx to finCellColIdx. It fills row 1 of dataTbl with ComTp2_2Info.m_X.Hex2PhyStr(ComTp2_2Data.m_arXGridData[j]), which is the X-axis conversion and X grid values, not the table contents. It should convert _arActiveData[j] with m_Tbl.Hex2PhyStr. A test should check that the refreshed cells show the table's physical values, and that initializing twice leaves one set of track bars.